The light-fade script uses a crude name for its Light field and an unclear name for the method that pushes the fading value onto the light. Both hide what the code does. They should read as plain, descriptive names, in line with the sibling fade scripts, with the fade itself working exactly as before.

LightToZero caches the GetComponent<Light>() result in Awake into a field called shit. Each Update it may lower Intensity by Time.deltaTime*speed, and then it calls ChangeWolegeca, which copies Intensity onto that light's intensity. The name ChangeWolegeca is unclear and says nothing about its job. The same method name appears in the alpha fade scripts, so I am renaming it across all of them. Here it becomes ApplyIntensity, and the field becomes lightSource. In the alpha scripts it becomes ApplyAlpha.

This is a pure rename. The fade condition, the Range(0,10) speed, the default of 8.0f and the comment that the value can end slightly below zero all stay as they are. Both members are private, so inspector serialization is unaffected. Any string-based calls such as SendMessage or Invoke that name ChangeWolegeca still need a search. A test only needs to show that intensity still falls at the same rate after the rename.